Saving vehicle segment details or a policy's registration should change only the fields sent, on the existing row, and reject field names that are not columns. The motor fact sheet report also lacks the product discount and product parameter sections it needs.

Today SaveSegmentDetails and UpdatePolicyRegi turn the parameters into a row with BLHelper.ToRow and pass it to dataLibrary.SaveRow on VehiMast and PoliMast. They report success when the result is not null. SaveRow probably writes the whole row, so columns the caller did not send may be blanked, or a row may even be inserted. A mistyped key is also probably not caught. UpdateClaimStatus in another file instead uses a hand-written UPDATE with an IFNULL default for SettAmou. Rather than write more of these statements by hand, I want one shared helper in BLHelper. It reads the table's columns, takes the first one as the key, and builds a SET list only from the entries the caller gives. It refuses any name that is not a column with an ArgumentException. These two methods and UpdateClaimStatus then call that helper. What it returns when no row matches depends on Execute and still needs a look.

GetMotorFactSheetForReport only asks Report for Policy, Vehicle, ODRate and TPRate. I am adding ProdDisc and ProdPara so the report has product discounts and parameters. The existing bridge test's expected table list has to grow to end with ProdDisc0,ProdPara0. Tests should also check that a partial update leaves the other columns alone, and that an unknown key throws.